Two movement controls ramp the wrong way or fall short. Tilting the Cardboard head between 10° and 30° gives the fastest sidestep at the lightest tilt. The mouse-driven turn rate only reaches half its intended range at the screen edge. Both should scale proportionally and smoothly.

In the Cardboard sidestep branch, when angle is between 10f and 30f, currentSidewardSpeed is computed as sidewardSpeed * ((30f - angle) / 20f). That is close to full speed just past 10° and drops toward zero as the head tilts further toward 30°, which is backwards. Using (angle - 10f) / 20f makes it start near zero at the threshold and approach sidewardSpeed at 30°. The right-side branch for angles between 330f and 350f probably has to mirror this, so I still need to check its formula and keep the two consistent.

For the mouse, maxRate divides the offset from screen center by Screen.width. That caps it at about ±0.5 at the edges. Dividing by Screen.width / 2f normalizes it to roughly ±1. Whatever consumes maxRate will turn faster now, so any tuning of the turn speed downstream needs a look. A test should pin down that the speed is near 0 just above 10° and near full just below 30°. It should also check that a mouse at the center gives 0 and at the right edge gives 1.